The WarsManager combat code is full of misspelled names: fields and locals such as "Retreted", "Premission", "availabe", "transferinf" and "Transfeing", and public methods like PremissinTrue, PremissionToSelectLifeTime and EnqeueSoldierInPool that other scripts call. This makes the code hard to search and easy to misread, and the errors spread into callers and log messages. Correct the spellings everywhere, including parameter names and debug strings, with no change in game behaviour. Callers that must use the corrected public names are PermissionTrue, PermissionToSelectLifeTime and EnqueueSoldierInPool.

WarsManager works, but its naming has drifted into typos. The battle result is kept in _ourWinDeadLostRetretedSoldiers and _enemyWinDeadLostRetretedSoldiers, and WarAnimation copies both into locals. The lifetime selection gate is _premissionToSelectLifeTime, read in StateSelected together with _permissionToSelectOneTime, so two flags that work together are spelled differently. The UI refresher is SoldierStatueUIUpdater. TransferAnimation and WarAnimation take transferinfSoldierSprite and use availabeSoldierPackIndex, and TransferAnimation also takes indexOFPreparedSoldier. Searching for "permission" or "retreat" misses half the relevant code, which is reason enough to fix it.

This is a rename only, and the logic has to stay exactly as it is. I keep every expression, including the win and loss arithmetic on _armyValue, the Math.Min cap against 30 soldiers in a neighbour, and the condition in StateSelected. Only the identifiers change. I also update the debug strings that quote identifiers, such as "SoldierStatusUIUpdater Yessssssssss", the _transferingSoldierPack[...] log lines and the retreated-soldier logs. Otherwise the log text would name fields that no longer exist.

For the "Transfering" family I choose consistency over full correctness. _transferingSoldierPack, _indexOfBoughtTransferingSoldierPack and PrepareTransferingPack all use "Transfering". So _indexOfResetToolTransfeingSoldierPack becomes _indexOfResetToolTransferingSoldierPack to match its sibling, and transferinfSoldierSprite becomes transferingSoldierSprite. Renaming the whole family to "Transferring" would be a larger, separate sweep. The same restraint applies to names that belong to other classes, such as CardManager's GeFillerAlpha, which I leave alone here. I also give cleaner names to a few parameters: haveSecondMoveAvailability in AddSoldierToState, soldierImage in EnqueueSoldierInPool, attackerHaveMoreSoldiers in WarAnimation, and relationsStatus in ChangeCountriesRelations. EnemyWarCommander's InWarWithStatus parameter becomes inWar, to follow the same lower-camel convention.

The three public methods are the part that can break things. PremissinTrue becomes PermissionTrue, and it is called from TutorialManager and from a coroutine in WorldMap. PremissionToSelectLifeTime becomes PermissionToSelectLifeTime, and TutorialManager calls it at tutorial step 6 with false and at step 13 with true. EnqeueSoldierInPool becomes EnqueueSoldierInPool, and EnemyWarCommander calls it when a state's pack reaches zero. All of these call sites have to change in the same step. I also need to check scenes and prefabs for persistent UnityEvent listeners, such as button OnClick entries, that point at the old method names. Those would fail silently at runtime rather than at compile time. Any caller that passes havesecondMoveAvailabilty as a named argument would also stop compiling, so that is worth a grep too.

Serialization is the other risk to check. Unity would drop inspector data on a renamed serialized field. The fields I touch are plain private fields with no SerializeField attribute, so Unity probably does not serialize them and no saved values are lost. I leave the save-data region untouched. WorldMap's own private coroutine is also named PremissionTrue; it is local to that class and can be cleaned up separately.

Verification is mostly that the project compiles with no leftover references. After that, the behaviour that must stay the same is clear. StateSelected still returns early and resets the one-time flag when either permission is false. The tutorial still blocks map selection from step 6 until step 13. Emptied packs still return their image to _soldiersPool. A won attack still sends the enemy's retreating soldiers to the chosen neighbour, and a lost attack still sends our survivors back to the attacker state. A playthrough of the tutorial and one won and one lost battle should confirm all of this.